The option to print page numbers in the header, right-aligned beside the title, is to be dropped from the grid print output. When page numbers are on, they should always appear centred in the footer. One fixed position keeps printed reports consistent, and it saves callers from a setting that only moves the page number around on the page.

Right now the print routine reads two settings. `PageNumbers` turns numbering on, and `PageNumberInHeader` picks where the number goes. When both are true, `pageText` is drawn with far alignment in the title band, across the full `printArea` width at height `titleHeight`. The footer height then leaves out the page-number line. When `PageNumberInHeader` is false, `footerHeight` reserves `footerLineHeight`, and the number is drawn centred at `rowsBottom`. I'm removing the header path completely rather than keeping the property and ignoring it. With one position there's no branching left. `footerHeight` reserves the line whenever `PageNumbers` is true, and the footer draw checks only `PageNumbers`. That keeps the reserved space and the drawn text in agreement, so `rowsBottom` never lets rows run into the number.

The `PageNumberInHeader` property and anything that sets it, probably in a settings dialog or in callers, need to be found and removed so the build still compiles. That code is in other files. One thing to watch is that the header branch changed `cellFormat.Alignment` to Far. The footer sets Center only after the subtitle and header cells are drawn, so it doesn't decide how they are aligned once that branch is dropped, and that's worth checking. A test should confirm that with `PageNumbers` on, the rows stop one footer line higher, the number is centred there, and nothing is drawn at the right of the title band.